The settings window opens with its fields empty. The region list has no items, and the server address, port, update address, user name, e-mail and phone boxes do not reflect or save the stored settings. The database path is not displayed either. A user therefore cannot see or change the receiving centre's region and connection details, and cannot set their contact data from this window. Report validation depends on the region matching the OKPO, so these values must be editable and must persist.

InitData runs right after the window is built, and today its body is empty. None of the controls is populated or connected to Settings.Default, so the window shows nothing and throws away any edits. The region combo box is the most sensitive field. Its selected index plus one has to equal the region digit of the OKPO that Helper.ValidateReportVersion checks, so the list order of Брестская, Витебская, Гомельская, Гродненская, г. Минск, Минская, Могилевская is significant. I want to record that in a comment.

I could copy each value into its control and write it back on a save button. Two-way WPF bindings with Settings.Default as the Source avoid that extra save path and keep the controls in step with the settings. A small BindSetting helper keeps each line short. Selection maps through SelectedIndex, and the address combo is made text-editable and bound through Text, which allows a free-form address. The DevExpress text edits bind EditValue. Whether Settings.Default.Save gets called when the window closes still needs checking.

To show the database path I take the SQLiteConnection from Helper.Conn and open it briefly, so FileName resolves, then close it again. That closes it even if the context already had it open, which is probably harmless, but I should look at it. The tests cover this from the validation side. With ServerRCRegion set to 4, the OKPO "100015000" must pass and "100016000" must fail, which pins the index-to-digit mapping.